The boxed-value factory that wraps a single value is called `A`. Almost every wrapper type in this code also has a constructor called `A`: `Cell<T>.A`, `NumericValue.A`, `Expression.A`, `FloatConverter.A`. So an expression like `Cell<bool>.A(Boxed<bool>.A(false))` reads as two identical steps, and nothing says that the inner one makes a scalar box. I want the scalar construction of a boxed value to carry a name that says what it does, used the same way at every call site, with no change in behaviour. That way the boxing step is clear when reading the closure factories and interop helpers.

Each branch of the closure factory does the same thing. It reads the condition's payload with `ArrayOps.GetScalar`, builds a combined value such as a `Dynamics<bool>` around a `DynamicsBind`, a `Block<TransactMap, bool>`, or an `FSharpFunc` bind over transacts or transact pairs. It then wraps that value twice, in `Boxed<...>.A` and then `Cell<bool>.A`, and hands the resulting cell to a run closure inside a `Simulation<Cell<bool>>`. The constant branches do the same with a literal `false` or `true` when the condition cannot pass the value through. In every case the inner boxed value holds exactly one item.

The trouble is only in naming. Reading goes through `GetScalar`, but construction goes through a bare `A`, and `A` is also the name of the cell, numeric value and expression constructors stacked around it. A reader cannot tell from the call that the box is scalar. They cannot tell it apart from the outer wrapping steps either. Pairing the constructor with the reader by calling it `Scalar` makes `Boxed<T>.Scalar(x)` and `ArrayOps.GetScalar<T>(box)` read as a matched pair.

I could add `Scalar` as an alias and leave `A` in place. That would keep the change small, but it would leave two spellings for the same operation and the same ambiguity at every call site nobody touches. I would rather rename the factory itself and move every caller to the new name in one pass. Then no call site can keep using the bare `A` for boxing by accident. The outer `Cell<T>.A`, `NumericValue.A`, `NumericValue.Wrap` and `Expression.A` calls keep their names. This work is only about the boxing step.

The rename reaches well beyond this file. The interop static fields for `Time`, `StartTime`, `StopTime`, `DT`, `RunIndex` and `RunCount` box dynamics or parameters. The Lift helpers box `Dynamics` of int, `SamplingStats<double>` and `TimingStats<int>`. `BuildIndexedSimulation` boxes an index. The range helpers `FromBounds`, the element count and the lower bound box tuples and ints. Other files probably call it too, so I will let the compiler find any caller I miss. The `Boxed` type definition itself still needs a look. It probably has other construction forms besides the scalar one, and those keep their current names.

No edge case changes meaning, because the argument and the surrounding wrappers stay exactly as they are. In the constant branch of the first factory, a true condition still returns `next` unchanged and a false one still yields a cell holding `false`. In the second factory, a true condition still yields a cell holding `true` with `ReturnTrueRun`. In the range helpers, the count is still `y - z + 1`. The "Illegal range dimension." exception path is untouched. I only need to keep each generic type argument exactly as written so overload resolution on `Cell<T>.A` picks the same case as before.

A test should pin down that the new factory round-trips: `GetScalar` applied to `Boxed<T>.Scalar(x)` returns `x` for a plain `bool`, an `int` and a reference type like `Tuple<int, int>`. For the closure factories, it is worth checking that a constant condition still produces a cell that reads back `false` or `true`. A dynamics, block or eventive condition should still produce a cell whose scalar payload is the combined bind. `FromBounds(3, 7)` should still report a count of 5.